Numeric code across the project is cluttered with explicit float casts that the compiler already applies implicitly, such as the ones on the icon type when the radar symbol sets its texture offset. They make simple arithmetic hard to read. The goal is to strip this noise without changing any computed value or visible behaviour.

In RadarSymbol, `type` gets its value from `Mathf.Min(3, (int)(typei - 1))`, so it is probably an int field. Every place that sets `r.material.mainTextureOffset` writes `0.25f * (float)type`. That happens in `SetType` and in the near and far branches of the per-frame scaling. Multiplying an int by the float literal `0.25f` already promotes the int to float, so the explicit cast adds nothing. Dropping it yields the same column offset, with the same row values of 0.5f and 0f. I am removing the cast instead of adding a helper for the offset, because the aim is readability, not restructuring, and a helper would hide a one-line expression.

The real risk in this kind of cleanup is integer division. If both operands of a `/` become ints, the result silently truncates. The casts in this file sit only in multiplications by a float literal, so that cannot happen here. The same sweep in other files needs that check at each site. Examples are the sprite UV maths, where `num4 / spriteNum` was already integer-divided before the cast, and the screen-space conversions that divide by `Screen.width` and `Screen.height`. A test should confirm that for each radar type 0 to 3, the texture offset in both the near and far states is unchanged.